The boss fight test checks that TALSAREL chases, attacks or boomerangs, but it never checks the ranged axe throw on its own. I want coverage showing that when the hero stands back at mid range, the thrown axe hits him and returns to the boss's hands. A regression in that loop would otherwise pass unnoticed.

Right now the test only gathers the states the boss passes through. It asserts that Chasing appears and that Attacking or Boomeranging appears, then goes on to the kill and payout. Nothing checks what the boomerang does. I plan to step the hero away whenever he is closer than 7 units on x, which keeps him around the 5-to-10 band where the throw should fire. I wait 0.1 s per step, for up to 200 iterations. Once brain.boomerangInstance shows up, I grab it and subscribe to its HurtDamager.OnHurtPlayer event to record whether the target was Stats.Instance's gameObject. I prefer the event to watching health because it ties the hit to the axe and not to a melee blow.

The loop ends when the hero has been hurt and brain.hasAxeInHands is true again. I only capture the axe while the local is null, since after the return boomerangInstance probably goes null. The asserts then pin four things: an axe was thrown, it hurt the hero, it came back, and the instance was cleared. This relies on hasAxeInHands and boomerangInstance being readable from the test, which I still need to confirm. It needs to run before the kill section, because that section damages the boss.